Buying a guide book at the prize counter should play the recollection novel it opens, and then return. Right now the scene builder never sets which novel each guide book level plays, so the test has to patch it by hand. The built scene should carry that mapping itself. Separately, the customer talk buttons wired during the build should keep their click handler in the saved scene.

The builder fills the session's purchase sounds, `clickSe` and `purchaseSE`, but it leaves `guideBookPurchaseNovelIds` alone. That is why the guide book test writes `NovelId.Gallery_1` into slot 0 before it clicks Exchange. I will set the array right after the purchase sound setup. Index n holds the recollection that level n opens, Gallery_1 through Gallery_5, and a short comment says so. Once that is in place the manual assignment comes out of the test. The test should still expect NovelScene with the title Gallery_1 after Exchange, and it should check that Next brings the player back. I am assuming five entries cover every guide book level. That count needs checking against the level data.

The customer talk buttons are wired with `onClick.AddListener(talk.Talk)`. That is a runtime listener, and it probably does not persist when the built scene is saved. I will switch to `AddPersistentListener` so the binding survives the build.